The rotation commands share one helper that takes a direction plus a reset flag, and it branches on that flag. The reset path passes a meaningless direction. I'd like each command to read plainly, while rotating and resetting still save the rotation to settings as they do now.

Right now RotateLeft, RotateRight and RotationReset all go through a private Turn(direction, reset). If reset is true it sets rotation.Rotation to Rotation.None. Otherwise it calls rotation.Turn(direction). Either way it then writes (int)rotation.Rotation into Settings.Default.Rotation and calls Save. RotationReset has to pass RotationDirection.None, which is then ignored. That is a flag argument mixing two different operations. The only part all three commands really share is the persistence step.

I'll turn the helper into SaveRotation, which only persists. Each public method will do its own change first: RotateLeft and RotateRight call rotation.Turn, and RotationReset sets Rotation.None. Then each calls SaveRotation. The order of mutate-then-save stays the same, so the stored value is the updated one. ApplyRotationSettings is not touched. Callers use only the public methods, so the change is probably local, though any other use of Turn should be checked. A test should check that rotating left or right, and resetting, leaves Settings.Default.Rotation equal to the resulting rotation.